When the dropdown list is open, clicking the item that is already highlighted does nothing: the list stays open and the text isn't committed, so users must pick another item or click away. The popup window also isn't released when the control is disposed.

Today a selection reaches the control's text only through the list's selection-change path. That path sets this.Text, closes the popup by calling ToggleView(sender, e), and raises the change event n. Clicking the entry that is already selected changes nothing, so that path never runs. The mouse handler on the list only acts in its existing branch, so a plain left click on the current item is dropped. I'll add an else branch to the mouse handler. It runs only for MouseButtons.Left while frmList is visible and lbList.SelectedIndex is at least 0. It sets the text from that item, hides frmList, and raises n. The index guard avoids reading Items with a -1 index on an empty or unselected list.

In the selection path I'll hide frmList directly instead of calling ToggleView. A toggle depends on the current visibility state, and here the intent is always "close". I still need to check what else ToggleView does so nothing is lost by skipping it. The popup form also outlives the control today, so a Dispose override will dispose frmList when disposing is true and it is non-null.

Tests should check three things. Clicking the highlighted item closes the list, sets Text, and raises the event once. Choosing a different item still raises the event only once, not again from the click. Disposing the control disposes the popup.